Three palette problems need fixing. The GPS tracking palette keeps showing the old coordinate system after PrjDwgSys assigns a new one to the drawing, so it tracks in the wrong system until something else refreshes it. Pipes and round structures imported from a LandXML pipe network get no type, so PipDrwSol draws no 3D solids for them unless someone edits each object's data by hand. And the ImgThmRev refresh button does not re-list the folder, so photos added after the palette opens never appear. Each should just work, and tests should prove it.

I'm starting with the GPS tracker. PrjGpsTrack keeps the drawing's coordinate system in a private DwgSys field. At the moment it only listens for DocumentBecameCurrent, so if PrjKit.Drawing or PrjDwgSys changes the system while the same document stays current, nothing tells the palette. The system is probably stored as a drawing setting or system variable, so the natural fix is to also subscribe to Application.SystemVariableChanged and re-read it in a SysVarChanged handler. The handler should probably ignore variables it doesn't care about. I also need to check that it is removed wherever the document handler is removed, so a closed palette isn't left subscribed. To test it I'll host a real PrjGpsTrk palette, make it visible, set "UTM84-15N" through PrjKit.Drawing, and read DwgSys by reflection. That reaches into a private field, but it is the only thing that shows what the palette actually took on. The finally block hides the palette again so other tests aren't affected.

The thumbnail review has a LstRef tool but no Click handler for it, so clicking it does nothing. FillGrid already builds the grid from the last folder, so the handler only has to call it again. I won't add a file watcher, because an explicit refresh is what the button promises and a watcher brings threading and cleanup trouble. The test writes a real JPEG into a thumbs folder and deletes any leftover b.jpg so repeated runs start clean. It sets LstFol in the registry inside KeepSettings so the user's value is restored afterwards. Then it checks the grid shows one row, adds b.jpg, clicks LstRef, and checks that the row tags name a.jpg and b.jpg in that order.

The pipe import is the real gap. NetCmdUtils reads CircStruct and CircPipe diameters but never sets TypNam. Draw3DGeom builds solids based on the type, so an imported network draws nothing. The existing test hid this by rewriting TYPNAM to "Cylinder" on every entity before drawing, which is exactly what a user shouldn't have to do. I'll set TypNam to "Cylinder" in the import whenever a circular element is present. I'm tagging on the import side rather than having the drawing code guess a shape from a missing type, because other shapes shouldn't silently turn into cylinders.

Once that works, the workaround loop comes out of the test, which then drives the plain import and the draw path end to end. I'm also growing the sample network. I'm adding MH3 with no Invert elements and P2 from MH2 to MH3 with no material attribute. That covers a structure that falls back to its sump for both inverts and a pipe with an empty material, and MH2 then appears as both the end of one pipe and the start of another.

With three structures and two pipes, the import test expects names MH1, MH2 and MH3 at the swapped northing/easting positions. It takes the first Mline rather than the single one and still checks P1's endpoint and its data fields: name, begin elevation, end elevation and material.

In the solids test I'll sort the DSMW_PIPE3D tags before comparing them to two PP3 and three PS3. The order in which Draw3DGeom creates entities isn't something I want to depend on. What matters is that every round structure and every pipe gets exactly one solid.